When a Teams group is imported, the channel-file export cannot tell where each source channel's files should go. The importer works out the destination site for every channel, including the separate sites of private channels, but it keeps that only in its own memory. Files from private channels can therefore land in the wrong place or be skipped. Every mapped channel's destination should be recorded persistently so the file export can read it.

Today `TeamsAddMembers` maps each source channel to a destination channel, creating the channel if it is missing. It then stores in `_channels[sourceChannel.Id]` either the private channel site URL from `GetPrivateChannelSiteUrl` or the group's `SharePointUrl`. That dictionary lives only inside this importer. The channel-file export works from its own record of channels, so nothing tells it the destination web URL. That matters most for private channels, whose files do not sit on the team site. The natural place to fix this is right after the `_channels` entry is set, because that is where the destination is known and `isPrivateChannel` is already computed. Rebuilding the mapping later inside the export would duplicate the private-site lookup.

I'll write the entry with `ChannelFileSystemInfoHelper.AddUpdateChannel`, passing an `InternalChannelFileSystemInfo` built with the configuration and `_importName`. It carries the id, display name, primary flag, created date and the private flag. Description and destination can be null, so they fall back to an empty string. Using add-or-update means a re-run does not create duplicates. The call sits inside the existing try, so a failure there goes through the same catch as the rest of the channel's work. I should check that the helper accepts repeated writes. A test should confirm that a private channel's record holds the private site URL, and a standard channel's record holds the group URL.